When a new session points at a database file that doesn't exist yet and the configured schema file is missing, startup fails but leaves an empty database file behind. The next start then treats that file as existing and never builds the schema. A failed start should leave no file.

Right now OpenSession works out the database path and sets llNew from whether the file exists. It then calls loConnection.Open(), which creates the file. Only after that does it read the schema with File.ReadAllText when llNew is true and a "schema" setting is present. If the schema path is wrong, the read throws FileNotFoundException, but the empty database file already exists. Every later start sees that file, takes the database as existing, and skips the schema for good. I plan to read the schema text before opening the connection and hold it in a local. I only read it when the database is new and the setting is present, so existing databases and configs with no schema behave as they do now. After opening, I run RunScript only if the text is not null.

This keeps the change small. The alternative is catching the error and deleting the half-created file, and that means cleanup paths and file locks. A RunScript failure after Open still leaves a file behind, so that case stays open. The test should use a fresh temp database path and a schema name that doesn't exist. It should check that OpenSession throws FileNotFoundException and that no database file exists afterwards.